Assigning a label layer's FontColor or Font a value that looks the same as the current one still records an undo step and raises a change notice. Examples are Color.Red versus the same ARGB, or a new Font with the same face, size and style. Such no-op edits should record nothing, so the undo history stays clean.

Today the FontColor setter uses System.Drawing.Color's !=, which also compares the name and known-colour state, so a named colour and an unnamed one with the same channels count as different. The Font setter uses System.Drawing.Font, which has no overloaded !=, so it compares references, and any fresh Font instance is a change. The setters and the set_* undo helpers all rely on these operators, so every label layer fills its history with empty steps. I could add custom comparisons inside each setter. I would rather have the colour and font types themselves carry value equality: Color compares the four ARGB channels, and Font compares family name, size and style. The existing != checks then mean the right thing everywhere without editing each guard.

In this file that means I stop importing System.Drawing, and probably Fennerel.Graphics and Fennerel.Lables as well. That way Color and Font resolve to our value-equal types and the names are not ambiguous. I still need to confirm those imports are unused. The sibling layer classes need the same retyping, from SD::Color and System.Drawing.Font to Color and Font, both in fields and in the set_* casts. I also update the comments that describe the old reference and name-sensitive behaviour. Serialization and any code that expects System.Drawing types from these properties still need a look.

Tests should check three things. Assigning a colour with equal ARGB but a different origin records no undo. A new Font with the same family, size and style records nothing and is not swapped in by set_Font. A change in style or size still records exactly one step.